TargetArea has several small readability problems that make the tower targeting code harder to read and search. The backing field for the targetUnits property is cased differently from the property and from the project's other m_ fields. The local holding the opposing camp is misspelled. The hit skeleton's z offset is written as a subtraction from zero rather than as a plain literal. I want these cleaned up with no change in behaviour.

The targetUnits property returns a field named m_targetunits, with a lowercase "u", so the field and its property don't match. In the method that gathers targets, the local holding the camp opposite the rider is spelled tageretcamp. That local is set to Enemy and switched to Player when the rider's currentCamp is Enemy. The method then replaces the field with the result of ObjectManager.Instance.GetAreaInUnits for that camp, a 1.9 radius and the target skeleton's x. Separately, the hit skeleton's localPosition uses 0f - 240f for z, which evaluates to -240 but reads like an accident. The spike line right below it already writes -31f directly.

I rename the field to m_targetUnits and the local to targetCamp, and write the z value as -240f. The field is private, so the rename stays inside this class. The public targetUnits property, which TowerObject probably reads, keeps its name. The local rename is purely within one method. The constant fold gives the same value, and the comment about drawing order (z -240 and -31 in front of the marker at -30) still holds. No behaviour changes, so a test would only need to confirm the class still compiles and targeting returns the same units as before.